The screens that work with the current user keep writing ((Operador)Globales.UsuarioActual).IdOperador to get the operator id. They do this when closing a reviewer record, when checking the EDITAR_CAMBIO_CALIDAD_MIG and EDITAR_CAMBIO_CLASE_VISA permissions, and when listing expedients to review. The downcast is repeated noise. If the current user were ever not an Operador, it would only fail at runtime. The id should be read from the current user directly, without a cast, in this reviewer form and its sibling forms. The same operator id, permission keys and arguments must reach the service as they do today.

In this reviewer form, the current user's id is reached through an explicit downcast to Operador in three places. The first is the call to ExpedienteRevisorCuliminar, which closes the reviewer record before EtapaTramiteInmFinalizar runs. The second is the pair of VerificaPermisoUsuario checks that decide whether to open FrmCambioCalidadMigratoria for trámite type 58 or FrmCambioClaseVisa for type 59. The third is ExpedienteListarParaRevisarPorUsuario, which fills m_ExpedientesRev. Every one of these only needs IdOperador.

The cast exists because Globales.UsuarioActual is, or was, exposed under a type that does not itself carry IdOperador, so each caller had to downcast. That spreads the same assumption over many forms. It also means a wrong user object would surface as an InvalidCastException deep inside a button handler instead of at compile time. My working assumption is that the current user's declared type now exposes IdOperador directly, so the cast is redundant and I can drop it. I still need to confirm that declaration before removing anything, because these edits only compile if it holds.

The code offers other options. One is a small helper on Globales that returns the operator id. Another is caching the id in a local at the top of each handler. Both would add a new accessor that every form would have to learn, next to the property it already uses. Reading Globales.UsuarioActual.IdOperador is the smallest change, and it keeps each call site self-explanatory. I also leave the calls otherwise untouched: the same tramite number, dependency, observation texts, permission keys and the false, true flags on VerificaPermisoUsuario.

On edge cases, a null current user throws a NullReferenceException with or without the cast, so that behaviour does not change. The difference is that a mismatched user type can no longer sneak through as a runtime cast failure; the compiler now has to accept the member access. The same edit has to go into the sibling reviewer form, whose handlers call ExpedienteRevisorCuliminar, the two permission checks and ExpedienteListarParaRevisarPorUsuario. It also goes into the reconsideration form that passes the id to NotificacionCedulaReconsideracionBase and checks RECONS_CCM_REGISTRAR. The step-back form needs it too, for its RETROCEDER_ETAPAREV_INM checks and ExpedienteListarPorExpedienteRevisor. I should search the project for any remaining (Operador)Globales.UsuarioActual casts. They would still compile but would keep the inconsistency.

A test should pin down that, for a logged-in operator, each service call and permission check receives the same IdOperador value it did before. It should also check that the type 58 and 59 dialogs open under the same permission outcomes, and that the review list for a date range returns the same expedients. A build of the whole solution is the main guard, since it shows whether every call site resolves IdOperador without the cast.